The event add and remove methods on the Renvinia COM event classes (file, emulator and AID-hook events) are hard to read. Every handler parameter is called `Param0`, and the local that holds the helper count is called `num`. The comments refer to those names too, so they explain the unsubscribe logic in terms that say nothing. I want these methods to read like ordinary C# event accessors, with names that say what each thing is. Behaviour must not change: subscribing, unsubscribing and connection-point handling should work exactly as they do now.

Each event pair follows the same shape. `add_X` takes `Monitor.Enter(this)`, creates a sink helper, calls `m_ConnectionPoint.Advise` and stores the cookie. It then puts the incoming delegate into that event's one delegate field on the helper and appends the helper to `m_aEventSinkHelpers`. `remove_X` reads the list count into a local and walks the list. It looks for the first helper whose delegate field for that event is non-null and `Equals` the argument. It removes that helper with `RemoveAt`, calls `Unadvise` with its cookie, and breaks if the count it read earlier was greater than 1. The logic is fine. The names are the problem.

`Param0` says nothing about the argument. `num` is worse, because the comments lean on it to explain the logic: "num is read before RemoveAt", "num > 1 means others are still subscribed". A reader has to translate each time. I am renaming the handler parameter to `value`, which matches what a C# event accessor calls its argument. I am renaming the count local to `count`. I considered more specific names, such as `handler` for the parameter or `helperCount` for the local. But `value` matches the accessor convention that callers and readers already expect. The local only lives for a few lines, so `count` is enough.

The comments need rewording along with the code, not just a find-and-replace. The comment in `remove_OnAborting` about reading the count before `RemoveAt` and breaking right after a match has to refer to `count`. So does the one explaining why `count > 1` keeps the connection point. The `remove_OnCursorPos` comment says the list is shared by all five emulator events, so the count includes helpers for any of them. The `remove_OnAidKey` comment keeps its meaning with the new name. Phrases such as "num counts helpers before the removal" should become natural English about the count being taken before removal.

The edge cases are about not changing meaning. In C#, `value` is only contextual inside property and event accessors. As a parameter name on an ordinary method it is legal and carries no special binding. I still need to check that none of these classes has a field or property named `value` or `count` that a bare reference would now bind to differently. That does not look likely, but I will confirm it. The comparison stays `count > 1` against the count read before removal, so the break condition is the same. I cannot see the branch taken when the count is 1 or less in these methods. It probably tears down the connection point, and I am leaving it untouched. `Delegate.Equals` stays, so an equal handler built elsewhere still matches.

The same naming problem shows up next to these classes. The AID-key sink helper's `OnAidKey` takes a parameter called `@a`. Another provider's `Init` uses locals `tmp` and `tmp2` for the connection point and the interface GUID passed to `FindConnectionPoint`. I am cleaning those up at the same time so the event plumbing reads consistently. There are ten event pairs across the three provider classes here, and every `Param0` and `num` must go. A leftover would either fail to compile or leave a comment that no longer matches its code.

Since nothing should change at runtime, tests should pin down the existing behaviour so any slip in the rename shows up. Adding and then removing one handler should unadvise the cookie that was issued. With two handlers on different events of the shared emulator list, removing one should leave the other subscribed and still firing. Removing a handler that was never added should do nothing. Removing a delegate that is equal but separately constructed should still find its helper. For the AID hook, a helper with no delegate attached should still return false from `OnAidKey`.